The main window compares card presence against several different "not attached" names (Missing, None, NotFound). The card's presence states now have a single vocabulary. The license panel and the accelerator card should show or hide based on the one "card not attached" state, so they stay consistent with the rest of the window.

In this file, card_visible and license_visible both hide their panels when watch.State.Presence equals RKPresence.Missing. Elsewhere in MainWindow the same test is written against RKPresence.None or RKPresence.NotFound. The presence enum is being settled on Absent for "no card", with Occupied and Dormant replacing Held and Starting. Missing therefore no longer exists, and these two predicates have to say Absent. I could keep an alias in the enum so that the old name still compiles. I won't, because three names for one meaning is the drift that caused this. With one name, a wrong spelling fails at compile time.

Both predicates keep their sense. Anything other than Absent counts as present, including Stopped, Occupied and Dormant, which matches card_changed and show_card. The ModelLibrary and Setup.Configure lambdas are moving to Absent as well. I still need to search the project for other leftover Missing, None or NotFound uses. A test should pin down that card_visible and license_visible are false only for Absent and true for every other presence.